The settings screen refuses to save in cases the configuration itself allows. Folder and file-name fields must all be filled and comma-free, and the day count must be 0 to 9999. The only rule the stored definition row needs is that the OK row's day count is a number. A failed save is also caught and reported in a message box, which hides the error and stalls automated UI tests. The screen should check only that the day count is numeric, and a save failure should surface as an error.

Today `Fnc入力チェック` loops over the six folder and file-name text boxes. It rejects any that are blank or contain a comma, and it requires `txtOK_Days` to parse as an integer from 0 to 9999. The save code wraps the `StreamWriter` and `serializer.Serialize` call in a Try/Catch. On failure it shows "設定ファイルを保存できませんでした。" and exits the sub. The only thing the definition row built by `Fnc定義行_Set` needs from the user is a day count for the OK row it can hold as a number, so I narrow the check to an `IsNumeric` test on `txtOK_Days.Text`. The message becomes "保存日数は数字で入力してください。" and focus still goes back to the box.

For the save, I drop the Try/Catch and write, serialize and close in sequence. If writing throws, the exception leaves the handler before `frmMain.mXml画面定義 = udtXml` runs, so the in-memory settings are still not replaced on a failed save. The difference is that the failure is no longer turned into a modal message box. Inside the test harness a MsgBox on the UI thread would block the worker and hang the run. So the test helper `RunUI` also has to change. It needs to record what `Application.ThreadException` reports on the UI thread and rethrow it when the body itself threw nothing, then clear it so the next call starts clean.

Tests should pin down several cases. Blank folder or name fields now pass validation and save. A non-numeric day count shows the message and keeps focus on the field. A save into an unwritable path fails the test through `RunUI` instead of opening a dialog, and it leaves `mXml画面定義` unchanged.